The Blazor viewer's map-saving code no longer matches the shared contracts it builds against, so the viewer does not compile. The report state container, the save-option and data-mode enums, the migration option and the base save method all use PVS-style names and a newer set of members. The save code and its dialogs still use older EVBENOR-style names and members that are gone. I want save, save-as and save-with-sources to build against the current contracts and behave as before. Each option should create or update the map in the right data mode and record the resulting report path.

Today the save flow in this shared component reads ReportStateContainer.IsEVBENORMapLoaded and EVBENORReportFilePath. It overrides SaveEVBENORMap. It switches on GridSaveOption.Save, SaveAs and SaveAsMap, and it creates maps in AppDataMode.Source or AppDataMode.Workspace. The save-as dialog uses yet another set of members: AbsolutePaths, RelativePaths and Original. So even before the contracts moved, the two sides did not agree on the option names. The contracts now expose IsPVSMapLoaded, PVSReportFilePath, ChangePVSReportFilePath and a SavePVSMap virtual. The enums now use JustSave, JustWarnings and WithSourceFiles, plus WarningsOnly, WarningsWorkspace and None, and MigrationOption has AutoMigrate. Every old reference is a compile error.

The cause is a rename of the shared API, not a change in behaviour. I will map each old identifier onto its counterpart by meaning and leave the control flow alone. A plain save becomes JustSave: return true if no map is loaded, create the map when PVSReportFilePath does not exist on disk, and otherwise update it. The warnings-only save-as, which used Source mode, becomes JustWarnings with WarningsOnly mode. The full map with source files becomes WithSourceFiles. It goes through the workspace path in WarningsWorkspace mode, and its missing-file check still counts files that do not exist. After a successful create or load I still call ChangeAppDataMode with the chosen mode, and I record the path through ChangePVSReportFilePath. The reload after saving passes AutoMigrate. The default file name in the save prompt comes from PVSReportFilePath with the ".pvsmap" extension.

One alternative the code invites is to add back compatibility members under the old names. The desktop state container already keeps EVBENORReportFilePath and only adds PVSReportFilePath as a forwarding property, so I could point this file at the old property. I do not want to, because the interface the component codes against is IReportStateContainer. Keeping the old enum member names would mean two spellings for the same option, and that inconsistency is what let the dialog and the save code drift apart. The internal helpers CreateEVBENORMapInternal, UpdateEVBENORMap and EVBENORLogSaveAsDialog are not part of the contract, so I leave their names alone to keep the change narrow.

The override needs care. SavePVSMap must match the base signature exactly: the option, savingFromMarkup and the optional preSaveFunc. If it does not, the override fails to compile or hides the base method. I also need to check that the dialog's result tuple still fits the option switch. The dialog should default to JustWarnings and offer WithSourceFiles and JustWarnings as choices. Cancel should return null with JustSave, and decline should return false with JustSave. The caller treats null and false as "don't proceed", so the option that comes back with them probably does not matter, but it has to be a valid member.

Other places need the same rename. The main container's settings restore reads the PVS path and loaded flag and resets the data mode to None on failure. Its loader call switches to the loadingParameters and token argument names. Anything else that calls the old names probably needs a search across the project.

A test should pin down the mapping from option to data mode. JustSave on an unloaded report returns true without writing. JustSave with a missing file creates the map in WarningsOnly mode at PVSReportFilePath. JustWarnings creates in WarningsOnly mode, and WithSourceFiles creates in WarningsWorkspace mode and counts missing sources. A successful save updates the data mode and the report path, and the dialog's default and cancel values round-trip through the caller.